The goods search page and the order-edit page each carry their own copy of the "goods number first, barcode second" lookup, and they resolve goods through different calls. I want a single shared lookup on both pages, and the search page's name label should go blank when nothing matches.

Today GdsSeek's GdsNoEtr_Completed pulls the digits out of the entry. If the input has 10 digits or fewer, it tries them as a goods number through Dfn.gcGsNoToGsKey, and when that gives no key (or the input is longer) it falls back to Dfn.gcReadGdsCode_Bar. It then reads the key and the label text from Dfn.GcCdeGdsKey and Dfn.GsCdeGdsName/GsCdeGdsKyg whether or not anything was found. JmnEdit does the same two-step search a different way: it uses Dfn.gsReadGdsCode with a transaction key and reads the result from Cde.Gds. Both pages derive from ListPage, so I'll put one protected static helper there. It takes the text and a transaction key and returns Cde.Gds.GcGcdKey, or 0 when neither lookup succeeds. Each page then decides what to do on a miss.

GdsSeek passes 0 as the transaction key. That probably means no transaction restriction, but I still need to confirm how gsReadGdsCode treats 0. Its label then uses Cde.Gds and is set empty when the key is 0, and ftDisplayList still runs either way. JmnEdit keeps its empty-input early return and its "상품없음 !" toast on a miss. Input longer than 10 digits still skips straight to the barcode lookup. Tests should cover a hit by goods number, the fallback to barcode, and a miss that clears the label and leaves the key at 0.